An unfinished sale should come back when the sales screen is opened again, at every supported resolution (800x600, 1024x768 and 1280x768), not just in one layout. The resumed grid and total must match what was sold, so the cashier can carry on.

The per-layout controls rebuild a recovered item through the same path as a new one. At the end of that path each one clears the selection with `_menu.DgVenda.CurrentRow.Selected = false`. That throws when the grid has no current row, which is probably the case while a sale is being restored. The method then returns false even though the row and the total are already in place. The same path also lets a non-empty `LbDesc` override the discount stored on the item. I am guarding the `CurrentRow` access with a null check instead of wrapping it in a catch, and applying the label's discount only when `iv` is null.

Each layout has its own copy of this code, so the fix goes into all of them. The existing resume test covers one layout. In this file I am adding a theory over the three resolutions. It sells product 1, reopens the screen, and checks two things: the first grid row shows "COCA COLA 350ML" in cell 2, and `LbTotalVenda` reads "R$ 5,50".